The chromatogram overlay commands in the data presentation frame are out of step with the updated overlay and error-reporting APIs they call. The overlay button's checked state, the removal of an injection overlay, and the quiet reporting of a failed lookup must work against the current API again. Behaviour must not change: the button has to keep agreeing with what toggling the overlay injection actually adds or removes, and a failed lookup still has to be reported without the error-report prompt, leaving the overlay untouched.

Today the checked-state getter and the sync path both ask the current chromatogram overlays about `m_OverlayItem` with `compareFull: true`. `ContainsOverlay` answers the button state and `RemoveOverlay` produces the new `CurrentChromatogramOverlays`. The comment says this matches the comparison used when adding and removing, so the button agrees with `ToggleOverlayInjection`. The lookup failure path calls `ChromeleonExceptionHandler.ReportError` with `ErrorReportMode.DoNotReport` and returns. The overlay API now takes a `permanent` flag on these calls instead of a comparison flag, and the error-report mode for quiet reporting is now `SuppressAndContinue`. Sibling files in the frame change the same way: overlay items get an extra constructor argument, and `HideState` becomes `HiddenState`.

I'll pass `permanent: true` to both calls and rewrite the comment to speak of permanence instead of comparison. The two places must use the same value, or the button and the toggle will disagree. I still need to check that `ToggleOverlayInjection`'s add path uses permanent overlays too, because the comment's promise depends on it. I'll also add the `DataTypeControls.ObjectAudittrail` using, as the sibling files do. It probably supplies extension members the updated calls depend on, which needs a quick confirmation. I prefer following the new API over keeping a wrapper that still accepts the old flag name, since a wrapper would hide the meaning change from comparison to permanence.

A test should toggle an injection overlay on and off and check that the button state follows each time. It should also check that a temporary overlay of the same injection does not count as present. Finally, a forced lookup failure should raise no prompt and leave `CurrentChromatogramOverlays` unchanged.